Formula evaluation fails on .NET 10 because the runtime compilation of formula code through the CodeDom provider throws there. The formula service needs to compile and run formulas again, with callers still getting the usual compiler errors, compiled assembly or output path.

The service currently builds C# source for formulas and hands it to a CodeDomProvider, p, through CompileAssemblyFromSource, and in another place through CompileAssemblyFromFile with a single source file. On .NET 10 both calls throw, so every formula compile fails before anything is generated. The callers only read Errors.HasErrors and the compiled assembly or path from CompilerResults. So I am routing both calls through a Roslyn-based helper that takes the same CompilerParameters and returns a filled-in CompilerResults. That keeps the surrounding error handling and assembly loading as they are, instead of rewriting the callers around Roslyn's EmitResult.

The helper references the trusted platform assemblies, which covers the core namespaces the generated code uses. It does not read cp.ReferencedAssemblies, so any formula that relies on an extra reference there needs a check. Warnings must not set HasErrors unless TreatWarningsAsErrors is on. The second call site sets that to false. The provider p may now be unused at both sites and should be checked. The project also needs the Microsoft.CodeAnalysis.CSharp package. Tests should cover that a valid formula compiles in memory and runs, that a syntax error shows up in Errors with a line number, and that the file-based path writes its OutputAssembly.